On the live screen, opening the category picker and then going back leaves keyboard or remote focus somewhere unhelpful instead of on the category name that was pressed. Going back should return focus to that category name, so that navigation without a pointer stays where the user was.

The category header inside LiveScreen builds three buttons: previous, name and next. Only the name button opens the picker, through pickCategory. Its click handler sets this up, but the button lives in a local variable, so nothing outside the constructor can reach it. When the picker is pushed, the Navigator has no idea which control should get focus back when the user returns. My plan is a Navigator.Push overload that takes a returnFocus control and records it in _lastFocus for the screen below. That overload only helps if the caller has the right control to pass, so I am exposing the name button as a read-only Surface property. I am choosing it over previous, over next, and over the header panel itself, because it is the part the user actually activated.

The place that pushes the picker, probably behind pickCategory, still needs a look so it can call the new overload with header.Surface. Set() does not change. A test should open the picker from the category name, go back, and check that focus lands on that same button.